In `ReadMgtRevised`, the local `EnLib` instance is named `oldMgtLib`, yet the method reads the revised management file. The misleading name makes the method easy to confuse with the code that handles the old file. The variable should be renamed to match what it reads.

`ReadMgtRevised` creates one local `EnLib` and uses it in four places. It opens the file in read mode, reads it to the end into a `StringBuilder`, and closes it on the normal path. It also closes it in the catch block before returning false. The variable is called `oldMgtLib`, which suggests the old management data, but this method deals with the revised file. The name probably came over from a sibling reader. I'm renaming it to `newMgtLib` so it matches the method's purpose. Behaviour stays exactly the same.

The variable is local, so every reference sits inside this method. I have to catch all four uses, the catch-block `EnFileClose` included, or the build breaks. Nothing else in the file or project refers to it. Since nothing observable changes, no new test is needed beyond confirming that it compiles and that existing reads of a revised file behave as before.